Several test classes seed domains into the catalog by hand. Each one adds the domain, saves it for its ID, loads the master keys, and calls encryptDom. This boilerplate is repeated across the startup, users-tab, tools and domain tests. The startup test should seed its CORP domain the way the program stores domains, and it should do so through one shared fixture helper instead of its own copy of the sequence.

Right now StartLoadsTheCatalogAndHoldsTheInstance opens an Entities context, builds the CORP Domain with the combined context options, adds and saves it, calls Crypto.GetMasterKeys with the fixture's Instance, and runs f1Maint.encryptDom on it. Only after that does it add the alias and the canned question. The same sequence appears in the other test classes, so I'm moving it into MaintFixture.AddDomains. That helper saves each domain for its ID and then encrypts it using this instance's master keys. The sibling tests switch to it too.

In this test I build corp outside the Using block, pass it to _fx.AddDomains, and then open the context only for the alias and the question. One thing to check is that corp.Iid is filled in after AddDomains returns. EF probably writes the generated key back into the entity that was passed in, and the alias depends on that ID. The test should still prove that the catalog loads with the encrypted domain, its alias and the question.